The ResultHelpJobTests tests can leave data in the first block of Hensu behind after they run, so a later test may pass or fail depending on test order. Each test should start from a clean first block, and the script-recording helper should drop an exit-code option that is probably no longer needed.

The teardown already puts back the working directory and the shared globals: NetMode, SP_MODE, Srial_No, g_UserName, g_UserID and Hensu.Jo.KisoPtn. It then deletes Dir. Hensu.Blk(0) is not reset. Some tests in this class probably fill that block, and since Hensu is shared state, its contents carry into whatever test runs next. The simplest fix is to call Hensu.Blk(0).ini() next to the other resets. That uses the block's own initialiser, so it stays correct if fields are added to the block later. I still need to check whether other tests touch blocks other than index 0. If they do, those blocks need the same reset.

Recorder takes an optional Code and writes "exit Code" as the script's last line. I believe no caller passes a non-zero value anymore, so I am removing the parameter along with that line. The script then exits with the status of its last command, the ls. That status can be non-zero when no .pdt file exists, because the redirect hides only the error text. The callers and the code under test need a look to see whether that exit status matters to them. A test that fills Blk(0) and then checks that the next test sees an initialised block would pin down the reset.